The old menu, which the player picks by putting menu2.txt containing 0 in the data folder, has no test that signing out works through it. A player who signs out there must end up back behind the login gate, with the ZALOGUJ screen showing. That path needs to stay covered.

The account tests already check that the gate relocks when the user signs out of the default menu. Nothing checks signing out through the older menu, which is chosen by a data-folder file. Gra.Start now takes an optional action that gets the temp data directory before the scene loads. So I can write menu2.txt with "0" there and the game starts in the old layout. After signing in, Escape should land on the sensors page. Tapping the header's name, JAN KOWALSKI, should open the League account panel showing "zalogowano: Jan Kowalski". Tapping WYLOGUJ should sign the user out.

The test needs to pin down two things. LoginGate.Current.Unlocked goes false, which I poll with Gra.Until because the relock may be asynchronous. The ZALOGUJ screen is also visible, which proves the player is sent back to log in and not only flagged. Each assertion dumps the screen so a failure can be diagnosed. I'm naming it A2 so it sits between the existing account tests.